After a successful login, the user's session details (user id, admin status, selected company) are written to an `AppContext.AppContext.SessionState` object, and that object is then shown as the main window. Other forms refer to session state inconsistently, some through `AppContext.SessionState` and some through `AppContext.AppContext.SessionState`, under differing setting names. The login should fill in and show the same dashboard instance that the rest of the application reads from, so that user identity, admin rights and company carry through consistently after login.

In the login path of `DatabaseUpgradeForm`, once the user row is read, the code puts the id, the admin flag and the company code on `AppContext.AppContext.SessionState`. It passes that id to `UserHasAccessRights` and finally calls `Show()` on the same object. The other forms I'm updating use both `AppContext.SessionState` and `AppContext.AppContext.SessionState`, with names like `LoyaltyPointsEnabled` and `EarnPointsEnabled` for what is probably one setting. That makes it unclear whether they all reach one object. The print-preview code already treats the dashboard as the owner, via the "frmdashboard" case. So the natural single source of session state is the default `My.Forms.DashboardForm` instance. Here I set `UserId`, `HasAdminRights` and `CompanyCode` on it, read `UserId` back for the access check, and show it.

I'm keeping the rest of this method unchanged. The `ReadAccess` handling, the `UserRights.IsRestrictedMode` assignment, the logging call and closing the form stay as they are. The dashboard needs to expose these properties, and every remaining reference to the old session object needs a look so nothing still writes to one instance while reading from another. A test should log in as an admin user and confirm that the shown dashboard carries the expected id, admin flag and company code. It should also confirm that a later `ConfirmActions` check in another form reads from that same instance.